The terminal limit in the controller view model is hard-coded as the number 12, and the same number appears in two places: the check that decides whether "add terminal" is available and the guard inside AddTerminal. The limit should come from one shared, named rule so the two checks cannot drift apart and the intent is clear to readers.

The can-add property currently returns true only when a controller is selected, the board's total terminal count across all controllers is below 12, and the selected controller's own terminal count is below 12. AddTerminal repeats the same test in inverted form, using >= 12, and returns early. Both copies use a bare 12, so anyone changing the limit has to find every occurrence. A missed one would leave the command enabled while AddTerminal silently does nothing, or the reverse. I'll replace both literals with a single named limit, TerminalRules.MaxTerminalsQuantityAllowed. Keeping the value in a rules type rather than a private constant in the view model probably lets other code enforce the same cap, but that still needs a look.

The comparisons stay exactly as they are, < in the property and >= in the guard, so behaviour is unchanged as long as the constant equals 12. The same cleanup is being done elsewhere, where -1 becomes SerialPort.InfiniteTimeout. A test should pin down that adding becomes unavailable at exactly the limit, both per controller and for the board total, and that AddTerminal makes no change once the limit is reached.